When a weekday has no caregivers scheduled, choosing it in the 担当割当 assignment form crashes. Picking 日 when nobody works that day should still list that day's visits and simply leave the staff selection lists empty.

The form fills cboサービス実施者 and cbo介護スタッフ from per-weekday queries on サービス実施者. After each fill loop it unconditionally sets SelectedIndex = 0. The existing comments admit this assumes at least one person works that day. With an empty result, that assignment throws ArgumentOutOfRangeException, and the visit list for the day probably never gets displayed. The same pattern repeats for every weekday in both places that fill the combos. I'll guard each assignment with an Items.Count > 0 check. It's the smallest fix, and I'd rather leave selection unset than add a placeholder item, which later code might treat as a real staff name. Code that later reads SelectedItem may now see Nothing, so that still needs a look.

The test sets 出勤日日 to 0 for everyone. It then opens the form, selects 日, and checks three things: the three Sunday recipients still appear in サービス受給者DataGridView, and both combos are empty.